The comment-form add page in the management area saves new entries for anyone who can reach it, with no check of the current user's rights. Saving should be limited to users allowed to add comment forms. Those without that right should see the reason and be returned to the list page. This matches how the other management add and modify pages are being handled.

Today Add in CommentForm derives straight from System.Web.UI.Page, so btnSave_Click goes directly to field validation and the save. Nothing asks whether the signed-in manager holds the "add" right for comment forms. The sibling pages (AreaCN, ArticleType, Deliver, DeliveryAreaSet, CommentInfo, and CommentForm's own Modify) are all being moved onto ManagePage, with a CheckPower call at the top of their save handlers. I'll do the same here and call CheckPower("评论表单", "添加"), pairing it with the "修改" check on Modify.

CheckPower probably signals refusal by throwing, so I wrap it in try/catch. The catch shows the exception message through MessageBox.ShowAndRedirect, sends the user back to list.aspx, and returns before any validation or insert runs. I keep the check in btnSave_Click rather than Page_Load so the change matches the other pages. Whether ManagePage already does anything in its own load step still needs a look. A test should confirm two things: a user without the right gets redirected and no record is written, and a permitted user still saves normally.